The rectangle for the printable area inside the page margins is written out twice. The arrange command that fits photos across pages builds it once, and the automatic layout path builds it again from margin, width and height. If someone later changes how margins apply, for example separate horizontal and vertical margins, one place could be missed. Arranged pages and automatic layout would then quietly disagree about where photos may go. I want one definition of that area that both paths use, with no change in layout results.

Today `Arrange` builds a `Frame` of `s.margin, s.margin, s.Width - 2 * s.margin, s.Height - 2 * s.margin` once before its page loop. It passes that frame to the supplied arrange function for each chunk of `PerPage(d)` photos. The layout code in the automatic branch, where `s.automaticLayout` is true, builds the identical frame inline for `SmartLayout.ArrangeNatural`. The two expressions match now, but nothing ties them together, and that duplication is the whole problem.

I'll add a small static helper next to `PerPage` and `PageCount` in the Layout section. It returns the sheet inside its margins from a `PageSettings`, and both call sites use it. I considered keeping a local in `Arrange` and only fixing the second site. A shared helper is the only thing that makes them agree by construction, so that is the approach. Calling the helper inside the loop rebuilds the frame per page instead of once, which costs a trivial allocation. If `Frame` is a class and an arrange function mutated the area, each page now gets a fresh copy, which if anything is safer. The equal-size branch and the manual `Layout.Cells` branch take margins through their own parameters, so I'm leaving them alone.

Behaviour should be identical. A test should run `Arrange` and the automatic layout on the same document and settings, including a zero margin and several pages. It should assert that frames match what they were before, and that page frames stay within the margin rectangle.